The VTL warning for an inhibited route names the source and destination using the friendly-name decoration of their addresses. The other dual-domain inhibitor's "Route not made" warning is moving to a name-where-available form. This message should use that same form, so the two warnings read consistently.

Right now HandleInhibitedRoute builds statusSource and statusDestination by calling ToDecoratedString with DecoratedStringFlags.FriendlyName on each route end. It then passes the result through StatusBarFormatter.Format with FormatFlags and sends the VTL "not allocated" warning. The sibling dual-domain inhibitor's HandleInhibitedRoute currently uses HostName and is switching to NameIfPossible. The decoration flags in use are probably being consolidated, so FriendlyName should be replaced the same way here. That keeps both inhibited-route warnings rendering addresses alike, and it avoids relying on an option that may no longer exist.

The smallest change is to swap the flag on both ends and leave the FormatFlags formatting and the message text untouched. I also need to check what NameIfPossible falls back to when an address has no name, and make sure that fallback reads sensibly in the message. A test should confirm the message text for a named address and for an unnamed one, and confirm that source and destination are decorated identically.